The kernel texture setup in the KDE bundling code is harder to read than it needs to be, and it has a small wrong-enum slip. The magnification filter is set using the minification filter enum instead of the magnification one. I want that fixed and the kernel-building loop tidied, with the texture contents and filtering behaviour unchanged. This is part of a wider readability cleanup.

The kernel setup fills a float array of textW by textW. For each texel it computes the distance from the centre, normalised by radius (textW / 2), and stores 1 − dist⁴ when dist is below 1.0 and 0 otherwise. It keeps a `value` variable declared outside the loops only to hold that intermediate before casting to float. I can write the result straight into kernelTexture. The explicit (double) cast on radius is redundant, because Math.Sqrt already returns a double, so the division stays floating-point without it. Every texel value comes out the same.

The real slip is that the TextureMagFilter parameter is passed `(int)TextureMinFilter.Linear`. It works today only because the two Linear values probably share the same GL constant. I should use `TextureMagFilter.Linear` so the call matches its parameter. That keeps the behaviour but stops a future copy-edit to the min filter (say, to a mipmap mode) from silently turning into an invalid mag filter. Any test only needs to confirm that the kernel values at centre, edge and corners are unchanged.